Every command that writes a teletrack configuration section (events, phone numbers, GPRS main settings, GPRS mail servers and the other insert-config commands) repeats the same scaffolding. Each one sets up the query and its driver, registers the shared Name, Descr and Message_ID parameters, validates the Init arguments with the same messages, fills the leading and trailing values, and executes the query identically. Any fix to this shared behaviour has to be made in every class, and the copies can quietly drift apart. The shared part should exist once, with each command keeping only what is specific to its section, and behaviour should stay unchanged.

Right now A1InsertConfigEvent derives directly from SrvDbCommand. It owns a private QUERY string and a private DriverDb. In its constructor it binds the driver to MyDbCommand, sets the command type to text and the text to the query, then adds Name, Descr and Message_ID before its own fields. Init rejects a null array with Srv_2 and any length other than 3 with Srv_48. It then writes empty strings to slots 0 and 1 and the int from initObjects[0] to slot 2, and casts initObjects[2] to EventConfig. It fills slots 3 through 44 and puts the int from initObjects[1] into slot 45. InternalExecute opens the connection, runs a non-query and returns OK. The phone, GPRS mail and GPRS base commands do exactly the same thing, apart from the query, the config type and where the trailing slot falls.

I want an abstract intermediate class, A1InsertConfig. Its constructor takes the connection string and the query, does the driver wiring and adds the three common parameters. It also owns Init's validation, slots 0 to 2 and the execute step. Each subclass passes its query to the base constructor and overrides SetConfigValues(object). That method casts the config, fills its own slots and returns the index where the base should put initObjects[1]. For events that index is 45, for phones 8 and for GPRS mail 9. Returning the index is simpler than having each subclass state its parameter count separately, because the subclass already knows where its last field ends. I could make the subclass write initObjects[1] itself, but then the Init arguments would leak back into every class, which is what I'm trying to remove.

Constructor order matters here. The base constructor runs first, so Name, Descr and Message_ID land at indices 0 to 2 before the subclass adds tmr1Log and the rest, which keeps the positional indexing valid. driverDb has to become protected in the base so subclass constructors and SetConfigValues can reach it. The Srv_2 and Srv_48 messages currently hard-code each class name. In the base I'll use GetType().Name so the messages still name the concrete command. For events, slot 44 is still explicitly set to 0 inside SetConfigValues, and that has to stay.

All the other insert-config commands need the same conversion. I should check each one's trailing index against its query's parameter count, because an off-by-one there would shift the final value silently. Callers of Init shouldn't need to change, since the array contract stays as three elements in the same order.

Tests should check the following for each converted command after Init: slots 0 and 1 are empty strings, slot 2 holds initObjects[0], the config fields sit where they did before, and the returned index holds initObjects[1]. They should also confirm that a null array and a wrong-length array still throw ArgumentNullException and ArgumentException, with messages that name the concrete class.